Clearing a retention policy's quantity does not stick. When a policy is updated with no quantity, the update fails or keeps the old number, even though loading already treats a missing quantity as empty. Updating to "no quantity" should store NULL so it reads back empty.

In the retention-policy update method, RetentionQuantity, which is nullable since the load method reads a NULL quantity back as null, is assigned straight to the @Quantity parameter's Value. When it is null, ADO.NET treats a null parameter value as "not supplied" and leaves the parameter out of the stored-procedure call. So the procedure either errors for a missing argument or falls back to a default, and the column never becomes NULL. The fix is to send DBNull.Value when the quantity is null, by casting to object and coalescing. This is the usual idiom, and it keeps the parameter declaration untouched. I also rewrite the comment so it explains why DBNull is used.

The model side has to cope with a null quantity too. The days-based enforcement should skip deletion when there is no quantity, instead of failing on the cast. A test should update a policy to a null quantity, reload the team project, and check that the described build type shows an empty quantity while the other fields stay the same.